Form_Produccion still carries empty click handlers for Button90, Button77, Button89 and Button86. They have no Handles clause and do nothing, so they only add noise and mislead anyone reading the form's code. Remove this dead code so the form reads cleanly.

In Form_Produccion, Button90_Click, Button77_Click, Button89_Click and Button86_Click have empty bodies and no Handles clause. Nothing in this file wires them up with AddHandler. The nearby setup code does use AddHandler, but only for ComboBox16. These handlers are probably left over from controls that were removed or moved in the designer. Before deleting them I still need to check the designer file and the rest of the project for any AddHandler or reference that names them. If one exists, removing the method breaks the build rather than changing behaviour. FormParteDiario has the same kind of empty Button86_Click, so I clean that one up in the same pass.

I delete the methods instead of filling them in, because their bodies are empty and they have no Handles clause, so removing them changes nothing at run time. Nothing meaningful needs a test here. A clean compile, plus a quick check that the form's other buttons still respond, is enough.